Code across the project names the XML element type by the partial form Xml.XmlElement. Inside our own namespaces (Model.Archiving, Model.Providers, Model.Signing, Model, and root-level classes) that partial name can bind to something other than System.Xml.XmlElement, so these references are fragile or ambiguous. Every XmlElement reference should point unambiguously at the framework type, with no change in behaviour or in the XML produced.

Right now ToXmlElement builds a foreignKey element with name, referencedTable and a reference child holding column and referenced. It declares all of these, and its return type, as Xml.XmlElement. The provider base's FromXml, FromXml_Basic, FromUserFriendlyXml and ToXml, and the overrides in Model.Signing and ExplorerCellFormattingRule, do the same. VB resolves Xml by searching outward from the enclosing namespace. So a namespace or member called Xml nearer than System, probably one that holds its own XmlElement, would quietly capture these references. Only XmlElement is the target here. I leave Xml.XmlDocument and Xml.XmlNode as they are, which suggests the clash is with XmlElement, though what else still resolves through the partial name needs a look. I spell out System.Xml.XmlElement rather than adding an Imports alias, because that keeps each file self-contained and matches the form PackFontXml already uses.

Signatures are the delicate part. An Overrides ToXml must have exactly the same parameter and return types as the one-parameter ToXml it overrides in its base class, so every override has to move together. Otherwise a mismatch shows up as a compile error, or as a new overload that shadows the base method. The TryCast calls need the same qualification. A test should confirm the project compiles and that ToXmlElement still produces the same unattached element tree. Round-trips through ToXml and FromXml should also keep working.